When the sheet preview opens a new sheet and the tiled image fails to open, the preview ends up holding no image at all, even though the comments promise it keeps what it showed before. A failed open should leave the previously shown sheet intact and usable.

Right now the load path in LegacySheetPreview closes the existing tiledImageDescriptor and nulls it before calling vim.MiscFilesAPI.Instance.OpenTiledImage(sheetPath). If that call returns null, the method returns early, but the old descriptor is already closed and the field is null. The comment claiming the controller keeps whatever it showed before is therefore false. Other code that reads tiledImageDescriptor then has nothing to work with.

I'll open the new descriptor into a local first. If it's null I return without touching the field, so the old one stays open and no warning check runs. Only after a successful open do I close the old descriptor and assign the new one, and I'll update the comment so it states that order. This briefly keeps two descriptors open, which should be fine. A test should simulate a failed open and check that the previous descriptor is neither closed nor replaced. A second test should check that a successful open closes the old one.